The career progression list should show only the staff saved for the current school, with their saved values. The picker for adding staff must still offer every staff member with a pay position who is not yet on the list, or nobody new could ever be added.

Today `PopulateForm` asks `GetFuncionariosParaProgressao` for staff using `UserHelper.IDDaEscola`. It then drops anyone whose key is already in `Atuais`. That works only because the query ignores the school id. The service is changing: a non-zero `IDEscola` will keep only rows joined to that school's `ProgressaoCarreira` entries. If the picker keeps passing the school id, it gets back just the people already on the list. Those are exactly the ones `Atuais` filters out, so the grid would come up empty. Passing 0 uses the service's "no school filter" case and keeps the old behaviour of listing everyone with a non-null `Indice`. I could add a separate method instead, but the 0 convention needs no new API.

With 0, the left join could probably return a person more than once if they have `ProgressaoCarreira` rows for several schools. That would show duplicate rows in the grid, so it needs a look. The picker only reads `_FKPessoal`, `_NumProcesso` and `_Nome`, so the saved values that come along don't matter here. I still need to check that the main list form passes the real school id. A test should confirm that the picker lists all staff with a pay position except those in `Atuais`, whatever the school's saved list holds.